The summon/appear path in AI no longer builds against LevelUIManager: it calls ShowDustEffect with a null cast to object, but the method's second parameter is probably GameObject-typed now. The call should compile again and keep showing the dust effect at the AI's root position with no second argument.

When a summoned friend appears, this part of AI re-enables the HP bar sliders and calls LevelUIManager.instance.ShowDustEffect with cachedRootTransform.position and a null cast to object. It then plays "summon_friend", resets skill cooltimes and resets the combo manager. LevelUIManager is changing alongside this; tagButtonList, for example, now needs ToArray() where a GameObject[] is expected. ShowDustEffect's second parameter is probably typed as GameObject. An argument whose static type is object does not convert to that implicitly, so the call fails to compile, or would bind to the wrong overload if another exists.

The smallest fix is to cast the null to GameObject so it matches the declared parameter type. The runtime value stays null, so the dust effect behaves as it did before. I am keeping the explicit cast rather than a bare null so the call cannot become ambiguous if ShowDustEffect has several overloads. Any other callers that pass (object) null the same way still need a look. The test is simply that the project builds and that a summon still shows dust at the AI's position.